Championship prizes grow too fast, and ticket prices are keyed to the wrong class. Today each class's championship stage (ChampionshipE through ChampionshipA) goes up on every race result, not once per finished championship. A player's first championship therefore already pays from a later, richer prize table. In the ticket shop, the price for classes D, C, B and A reads class E's stage instead of that class's own stage. The wanted behaviour: each class's stage selects both its prize table and its ticket price, and it rises by one, capped at 3, only when a championship in that class ends.

In the mode-3 result branch, each class block (E, D, C, B, A) first increments its counter, for example Vars.ChampionshipE++, and clamps it at 3. Only after that does it check whether Vars.CH_AtRace >= Vars.CH_TotalRaces. If that check passes, it picks RewardPos1..RewardPos10 from the counter's value 1, 2 or 3. Since the increment sits outside that check, every race result in a class bumps the stage, whether or not it is the last race. So even a player's first championship is likely paid from a stage-2 or stage-3 table, depending on how many results came before. The comment above the E block says exactly this, "rises on every mode-3 call", which describes the behaviour but clashes with the intent that later championships pay more.

I am moving the increment and clamp to the end of the final-race branch, after the prize table has been chosen. Placing it there, rather than keeping it before the table choice, means a championship pays from the stage it was entered at, and only the next one uses the higher table. Incrementing before the selection, still inside the branch, would skip stage 1 entirely, because a fresh counter at 1 would pay stage 2. The clamp stays as it is, so stage 3 is terminal and repeats. I will update the E comment to say the counter rises once, when a championship ends. I also need to keep the existing comment about rows 9 and 10 being 0, since that is still true.

Edge cases: the counter must already sit in 1..3 when a championship ends. A value of 0 would match none of the table branches and leave the rewards unset. I should check how the counters are initialised when saves are loaded, because the old code nudged 0 up to 1 on the very first call and that implicit fix-up goes away now. Non-final races no longer touch the counter at all, which is the point.

The ticket shop has a related bug. GetChampionshipPrice compares Vars.ChampionshipE for every class, so D through A prices follow E's stage. I will switch each class to its own counter and reword its summary to say "that class's championship stage". There is also a related gap in the customize menu: Vars.RaceClass is not set from the selected car's class before POP_LVL opens. I will set it from CarUserControl.Class, so both the shop price and the prize block read the right class's counter.

The championship-end test should pin down both sides. A class E run at stage 1, ending with a win, should pay the stage-1 first-place prize (20000) and leave ChampionshipE at 2. A class A run at stage 3 finishing second should pay 56962 and leave ChampionshipA at 3, which confirms the cap. The test should also keep the existing assertions that HasChampionship is cleared and CH_AtRace resets to 0. A further test worth adding is that a non-final race leaves the stage unchanged.